The title menu's Escape handling, like the button handlers in the other menu windows, checks the window's draw action against the wrong kind of value. Escape and buttons should respond while a window is idle or opening, and be ignored while it is closing.

Right now the Escape guard in MC_WinTitleMenu returns unless the MC_DrawStyle state is PLAY or getActType() equals MC_DrawStyle.E_DRAW_ACT.NONE. The BG and Chara menu handlers instead compare against E_BUTTON_ACT.UP. Both values come from enums other than E_ACT_TYPE, which getActType() probably returns. So the check either doesn't build or never means "opening", and the comment describes behaviour the code can't have. I want the guard to say this: pass when the state is PLAY or the act type is an opening action; otherwise return. That covers a closing window that is not in PLAY.

I could compare against E_ACT_TYPE.IN directly. Instead I add window-style aliases to E_ACT_TYPE: OPEN and SHOW equal IN, and CLOSE equals OUT. The handlers then read as window semantics, and MAX keeps its position. Because the aliases share values, I need to check any switch over E_ACT_TYPE for duplicate case labels. I'll update every menu handler with the same guard together. Tests should cover three cases: Escape is accepted during an IN animation, ignored during an OUT animation outside PLAY, and accepted in PLAY.